The `Success` factory on `LicenceVerificationStatus` takes parameters whose names do not match the terms used by the licence verification data that callers pass in. That makes call sites hard to read and check against their source. The parameter names should follow those terms. The resulting status object must stay exactly the same, so nothing that reads its properties has to change.

Today `Success` takes status, year, validityEnd, effectiveValidityEnd, mphVariant, purchasedIcCount, maxUserCount, licenceOrigin and micList. It copies each into the property of the same name and sets `IsOk` to true, turning a `maxUserCount` of -1 into a null `MaxUserCount`. The trouble is naming only: the values callers hold probably carry different names from these. I rename the parameters to match them and keep their order and types. Each argument still lands in the same property, and the -1 to null rule moves to the renamed parameter. I leave the property names alone, because consumers of the status read those. One pairing needs checking against the data source before I settle the names: the third parameter's new name suggests a start date, yet it still fills `ValidityEnd`.

Positional callers keep compiling and behave as before. Any call site that uses named arguments will break, so I still need to search for those and update them. A test should build a status with distinct values in every position and assert that each property gets the expected one. It should also check that -1 for the user count gives a null `MaxUserCount`, while another value passes through unchanged.